Receiving code needs to move serial numbers to a new warehouse, storage location and LPN. It also needs to limit the update to serials that are in certain states, or to mark them as newly received. The current service overloads only take one optional state and an isUpdateLpn flag, so callers cannot express this. Callers also have to resolve the service by hand. Provide this through the packing-label SN service.

Today PackingLabelSnService offers an update by serial-number list. It takes a single state, an isUpdateLpn switch and an isOnlyPass flag. There is also an update by label id that requires every argument except isUpdateLpn. Neither can filter on a set of current states while also setting the state to OnReceiving. The DAO is getting an overload of UpdatePackingLabelSns that takes a list of states and an isNewlyReceived flag. It writes "*" when the LPN is empty, and it skips the warehouse and location when they are null. So the service only has to pass those through. I am adding a separate overload rather than stretching the existing one. The old isUpdateLpn and isOnlyPass meanings do not map onto a state list, and changing them could quietly alter existing callers.

I am also making warehouseId, storageLocationId and lpn optional on the label-id overload, so callers that only change state stop passing nulls. I need to check that no call with both a string list and a double? second argument now resolves to the wrong overload. A static Instance property that resolves from AppRuntime.Service makes call sites shorter. Tests should cover these cases: an empty states list updates every serial given, a non-empty list touches only matching states, isNewlyReceived sets OnReceiving, and a null LPN stores "*".